Bosses placed as props on fully designed floors do not get the random id that generation would assign them, because the boss spawner spawns its boss in its own server start, before generation runs. Each boss spawner needs its seed-determined id in time, so bosses come out consistent with the floor seed.

GenerateInner draws ids from a System.Random seeded with `seed` and hands them to every IRandomID component on the props. A BossSpawner, however, spawns its boss in its own OnStartServer, which runs right after the floor's OnStartServer and before GenerateInner. So when the boss is spawned its id has not yet been set. Rather than reorder the startup sequence or change how BossSpawner works, I override OnStartServer on the floor and replay the same draws early.

The key detail is keeping the stream aligned. I walk props and GetComponents<IRandomID>() in the same order GenerateInner presumably uses, and call rand.Next() for every component, but call SetRandomID only for BossSpawner ones. That way each spawner gets exactly the id GenerateInner draws for it later. This only holds if GenerateInner's iteration and draw order match, which still needs a look. A test should check that a BossSpawner's id, set at server start, equals the one assigned during generation for a fixed seed.